The movie views are hard to read and search because several names are misspelled. The filtered film list on the main page is called `filmsFiler`. The genre tap handler is `Genry_Tapped`, and elsewhere there are `widhScreen`, `editAply`, `eFilterConmpact`, `loadCGDAtoColect` and `OnFilerReset`. I want these spelled correctly and consistently across the pages, so that grepping for "filtered" or "screenWidth" finds what you expect. Behaviour must not change. Marking a film viewed, favourite or rated must still update the matching entry in the main page's filtered list, and tapping the genres must still offer the genre sheet.

This file keeps the main page in sync when the user changes a film. After setting `Viewed`, `Favorites` or the rating text, it looks up the film by `Data.SelectFilmID` in `DetailPage.filmsFiler` and copies the new value onto it. The static property on the main page is being renamed to `filteredFilms`, so each of those three lookups has to follow. Otherwise the project stops compiling. The semantics stay the same: a null result still means the film is currently filtered out, and that entry is left alone.

The slider code has a smaller issue. In two places the method declares a local `screenWidth` from `bvSlider.Width` just to pass it to `TranslateTo`. `InfoFilmPage` is gaining a field with that exact name, which holds `Application.Current.MainPage.Width`. A local with the same name would shadow it and suggest the two values are the same. They aren't: one is the slider container's width and the other is the page width. I'd rather not rename the local to something else. Passing `bvSlider.Width` directly is clearer and removes the shadowing entirely. The animation distance, duration and easing stay as they are.

`Genry_Tapped` becomes `Genres_Tapped`. Because the page uses compiled XAML, the `Tapped` attribute that wires it up probably lives in the page's XAML and must be renamed too. I still need to check that file. `txtGenry` is an x:Name from XAML, so I leave it for now rather than widen the change. Of the other renames, only `OnFilterReset` is an event handler, so it needs the same check for XAML event bindings. I'll also search for any remaining references to the old names.

For verification, a clean build with XAML compilation should catch any handler mismatch. A manual check should confirm four things. Toggling viewed or favourite on a film that is visible in a filtered list updates its row. Rating it updates the row too. The rating slider still slides out by the slider's width. Tapping genres still shows the action sheet.